The registration dialog crashes when the company's stored VAT number is missing or shorter than eight characters. It should instead tell the user that the company's tax number is missing or invalid and close without registering. Users need a clear message, not an unhandled exception.

Right now the dialog reads VATNumber from FIRM through Sql.GetString and calls Substring(0, 8) on the result straight away. A value shorter than eight characters throws. If GetString can return null, which I still need to confirm, that throws too. The existing comment already notes the short-value failure. BaseTaxNum is used afterwards, so there is no meaningful value to carry on with.

I'll keep the raw value in its own variable. If it is null, empty or shorter than eight characters, I'll show CMessageBox.Warning on owner with a short Hungarian message about the missing or invalid tax number and return Result, which is still Cancel at that point. Padding the value or using a shorter prefix would hide bad data and feed a wrong value into the later logic, so I won't do that. The client list is still fetched before this check, as it is today. Tests should cover null, empty and seven-character values, each giving the warning and Cancel, while an eight-character value should go on as before.